The application has no way to turn its lists into printable reports. Users want to open a report from screens such as the to-do list, audit trails, accesses and events, choose portrait or landscape, and save it as a PDF or Excel file.

At startup, the app-flow code registers each manager with ServiceLocator.Current: view models, DB updates, backwards storage and others. View models get their managers lazily through GetService<T>(), and views get theirs through it in their constructors. The new report view model fetches IReportManager the same way, inside its private ReportManager property. If nothing registers an implementation, that lookup has nothing to return, and the PDF, Excel and orientation actions fail the first time they run. So the report manager belongs next to the other managers, with its namespaces imported.

I'm using the locator because the rest of the app already works this way. Building the manager inside the view model would break that pattern and leave nothing to substitute in tests. ReportManager gets its language and view managers lazily, so the order of registration probably doesn't matter, but that still needs a check. A test should confirm that after startup, GetService<IReportManager>() returns an instance.